In creative games, players have no way to pick how construction works or whether destroyed parts leave resource nuggets. Creative mode should store both choices in its saved state, defaulting to instant free building and no drops. That way players can pick them and saves keep them.

The creative mode's state class already holds optional serialized settings such as FriendlyFire and BenchmarkHelperConfig. The base mode class is getting a virtual GetConstructionMode that returns InstantCredits unless a mode overrides it. Creative needs its own value for this, plus a flag for whether destruction drops resources. Both values have to live in the serialized state so they survive saves and reach every player. I make them [Serialize(Optional = true)] so older creative saves that lack the fields still load. Those saves get the defaults, InstantFree and false, which match how creative behaves today.

The setters are public, not private like FriendlyFire's. That is because the player inputs MPSetConstructionModeInput and MPSetDestructionDropsResourcesInput will write them. Creative's mode override still has to read ConstructionMode, and the destruction code has to check the flag. A test should load an old save and check the defaults, then round-trip a save with changed values and check they come back.